The trace setup and the routine that deletes log files older than 30 days are hard to read. They use vague names like val1, P1 and P2, a culture variable called enUS that actually holds the invariant culture, and needless parentheses in the AutoFlush assignment. Make this code readable for maintainers without changing how log files are named, parsed or deleted.

Today the cleanup loop strips TracePath from each found path to get the bare file name. It finds the character after the first "(" and the position of the first ")", takes the text between them, and parses it with ParseExact using "dd-MM-yy" and the invariant culture. If the result is more than 30 days old, it deletes the file. The culture lives in a local named enUS, which is misleading because it is InvariantCulture, not en-US. The index names P1 and P2 and the name val1 say nothing. I'll rename them to fileName, dateStart and dateEnd and pass CultureInfo.InvariantCulture inline. I'll also drop the stray parentheses in Trace.AutoFlush = (true).

The behaviour must stay identical. The file name format written at setup still uses "dd-MM-yy" and still matches the parse format, and the index arithmetic and the Days > 30 check stay as they are. I'm deliberately not touching the parsing logic itself, even though a file without parentheses would probably make Substring throw. That would be a behaviour change, not a cleanup. The callback handler elsewhere is getting a similar tidy-up of names. A test should pin down that a file dated more than 30 days back is deleted and a recent one is kept, both before and after the renaming.